In the Form1 test helpers, the lookup that finds a grid cell by row index and column header text is written out twice, once in Column and once in Type. Make it a single shared lookup so later tests can reuse it and the two copies cannot drift apart.

Right now Column and Type each repeat the same expression: they take grid.Rows(row).Cells, cast them to DataGridViewCell, and call Single on OwningColumn.HeaderText = header. Column then returns the cell's Value. Type assigns the cell to grid.CurrentCell before it calls BeginEdit, sets EditingControl.Text and calls EndEdit. Tests that need the cell object itself, for example to check ReadOnly, formatting or style, would have to copy the expression a third time. I'll add a private Cell(grid, row, header) function that returns the DataGridViewCell. Column and Type will both call it instead of inlining the query.

Behaviour should stay exactly the same. Because the lookup still uses Single, a header that is missing or appears twice still throws, and that strictness is worth keeping in tests. A new dedicated test isn't needed. The existing tests that go through Column and Type should still pass unchanged, and that is the check that the refactor is neutral.